The controllers keep their injected repositories in fields with meaningless names like obj, obj1, obj2 and obj3. Anyone reading an action has to scroll back to the constructor to learn which repository is in play. Each field should be named for the data it serves.

HomeController gets an IUserRepository through its constructor and keeps it in a field called obj. That field is used for authenticate in the login post, for check and save in VSignup, and for check in the username-availability action. adminController does the same with four repositories in obj through obj3. Code like obj1.delete(id) says nothing about whether shoes or bags are being deleted. I'll rename HomeController's field to users, and the admin fields to bags, shoes, jewels and watches. This is a pure rename: constructor signatures, parameter names and the db context field stay as they are, so dependency injection wiring is unaffected.

Every use of the old names in both controllers has to change. The rest of adminController, probably the jewel and watch sections, still needs a look for leftover obj2 and obj3 references. The main check is that the project compiles. Login, signup and the admin CRUD flows should then behave exactly as before, which any existing controller tests should confirm without changes.